Tests that need to read a BACnet property from an emulated device each build and start their own BacnetClient on port 0xBAC0, then call ReadPropertyRequest by hand. This shows up in the four-seasons editor test and the occupants-device test. The emulator helper can already read the simulated clock. Tests should be able to read any property of any device through that helper, so this plumbing is no longer copied from test to test.

Today the emulator helper has only Now(). It lazily creates and starts a shared client, reads the present value of DATETIME_VALUE 0 on device 100000, and throws an IOException saying "The building device does not answer" when the read fails. Other tests need other reads, such as a CHARACTERSTRING_VALUE on 100000 or the object list of device 107204. So they each open a second client and assert on the boolean result.

I'll pull the body of Now() out into a general Read(device, objectId, property) that reuses the same lazily started client and looks up the address through Addresses[device]. It returns the raw IList<BacnetValue>, and the caller picks the element and its type. Now() then becomes a thin wrapper around it. On failure the exception has to name the device, since 100000 is no longer the only one. The two tests drop their private clients, and the four-seasons test's file drops the now-unused usings. Those tests should still pass on the same values: the calendar names, and the list count of 201. A failed read now surfaces as an IOException rather than an Assert.True failure.